RemoveAt(index) on the free-area parameter list goes through removal by value. When duplicates exist, it takes out the first equal element, which may come before index. It should remove exactly the element at the given index, as IList semantics promise.

Today RemoveAt checks 0 <= index < bound and then calls Remove(_object.getFreeAreaParam(index)). Remove works by value, so when an equal WwiseFreeAreaParam sits earlier in the list, that earlier one disappears and the one at index stays. To fix this I do the removal positionally in RemoveAt itself. I save the element at index, shift each later element one slot left, null out the last slot, and call setFreeAreaParamCount with bound minus one.

If the native count still equals bound afterward, the resize failed. In that case I shift the elements back, restore the saved item at index, and throw OutOfMemoryException, so the list is left as it was. The sibling wrappers need the same treatment. A test should put two equal entries in the list, call RemoveAt on the second one, and check that the earlier entry and the order are preserved. It should also cover removing the last index.